The textual screen dump that the host produces lists window labels, buttons, text meshes and highlights, but it shows no images. Tests that need to know which sprite is on display, such as the chosen card face icon in Settings or the stock's recycle sign, must reach into private fields by reflection. The dump should report the sprites that are visible, so tests can assert on the screen text alone.

Today the per-window part of the dump prints visible labels and interactable Selectables, and the scene part prints TextMeshPro text and enabled highlight SpriteRenderers whose colour alpha is above zero. Nothing says which sprite an Image or a deck's sign renderer shows. That is why the tests look up SettingsWindow's _cardFaceIcon, and KlondikeDealerDeck's _recycleSign through SceneKit.Get. Those tests are tied to private field names.

For each window I'll print every visible Image that has a sprite, in the same "parent/name: image spriteName" form the labels use. I'll skip Images under a Selectable, because buttons already appear in the button list and their backgrounds would be noise. For the scene I won't list every SpriteRenderer, since cards would flood the dump. I'll take only enabled renderers with a sprite whose parent has a Deck component, and leave out "highlight" ones because the existing loop already covers those. The null-parent check guards root objects. Tests can then assert "SettingsWindow/cardFaceIcon: image Face_2" and "Stock/RecycleSign: image Cross" or "image Recycle". New lines may now follow a label, so the assertion "drawOneValue: -" should pin the trailing newline.